Paging through a PDF with form fields slowly uses up GDI resources. Each page draw leaks fonts, pens, brushes and string formats. The previous page bitmap can also be disposed while the picture box still shows it, which breaks repainting if rendering fails partway. Page display should release everything it creates and never leave a disposed image on screen.

In ShowPage, bMap is disposed as soon as the new base bitmap is rendered. When bMap is the same object as pictureBox.Image, the control keeps a dead bitmap until the new one is assigned, and if an exception hits before then the next paint fails. So I skip that early dispose when bMap is the displayed image. The displayed image should then be disposed when the picture box gets the new one. I still need to confirm that the later assignment really does that, so the old bitmap does not leak instead.

In the field loop, a Font is made for each field and never disposed. The checkbox/multiline branch draws with its own font, which I also release right after its DrawString. I need to make sure that branch creates a fresh font before drawing, or the second dispose would act on a font that is already disposed. The pen, solidBrush and strFormat go into a finally block so they are freed even on the error path. That depends on them being created before the try and never being null there. A test should render many pages in a row and check that the GDI handle count stays flat. It should also force an error mid-render and check that the picture box still repaints.